The summary-sort test checks the sheet output after picking Radio_sub3 in frmSortTotal. It never checks which sort options the dialog shows as selected. If the defaults in the two sort groups drifted, the test would still pass. It should pin what the dialog shows the user, not just the result.

Right now the test clicks toggleBtn_SummarySort and sets Radio_sub3 on the UI thread through host.Run. It then compares Text(doc) against the expected region totals and presses Button_Ok. Nothing looks at the other radio groups on the form. I want to check that GroupBox2 shows "Ascending" and GroupBox3 shows "No sort". The check reads the Text of the one checked RadioButton inside each group box.

I'll run it inside host.Run, like the other form access, so the controls are read on the right thread. Single(r.Checked) also fails if a group has zero or two checked buttons, which is worth catching. Asserting the captions rather than control names keeps the test tied to what the user sees. The check sits before the sheet assertion and inside the Try, so the Finally cleanup still runs if it fails. No production code needs to change for this.